The UI test helper can only answer message boxes and the frmPW password prompt. Tests cannot get through the program's own modal dialogs, such as the customer edit dialog that the Kundenliste opens, so add, edit and filter flows cannot be tested end to end. Tests need a way to say, per dialog form name, how a dialog is filled in and confirmed when it appears. Forms left open by earlier tests on other threads must be ignored.

AnswerMessageBoxes goes through Application.OpenForms on each tick and handles only frmPW and message boxes by name. When a test clicks cmdNeu in FrmKunden, the modal FrmKunEdit blocks and nothing fills it in. I'll let tests register a callback per form name in a Dialogs dictionary. When a visible, modal form with that name appears, the callback runs once. A _handled set keeps a dialog from getting its handler on every tick. I post the callback with BeginInvoke instead of calling it inline, because the handler may open further dialogs or message boxes (a refused entry shows "Telefonnummer fehlt"). Those must be answered by later ticks, not block inside this loop.

Forms that earlier tests left on their own threads also show up in OpenForms. Touching them from here would cross threads, so I skip any form where InvokeRequired is true. The login-form check in StartTests needs the same guard. A test should pin down that a refused entry keeps the dialog open and the handler then cancels it, and that add and edit results survive reopening the list.